The main form reads the custom menu's values through a field named `bav`. That field is declared only as a plain `object` in a long list of cryptically named fields, so indexing it as `bav.c[...]` does not type-check. It also hides what the data is. The per-index custom menu value picked by the `sy` range 3200 to 3500, and the default entry used when the custom menu is enabled, should come from a clearly identified custom-menu source that builds. Both places should pass the same values to `se` and to `CurrentGameInfo.blr` as before.

In the drawing code, when `AppState.sy` is between 3200 and 3500 inclusive, the form calls `se` with `bav.c[sy - 3200]` and stores the same value into `AppState.CurrentGameInfo.blr`. A second branch runs when `IsCustomMenuEnabled()` is true and `hs != 1`. It does the same with `bav.c[0]`. Since `bav` is declared as `object` among the other opaque fields, member access on it does not compile, and the name says nothing about what it holds. I'll read from `CustomMenuState.c` in both places and drop `bav` from the field declarations. That way nothing keeps a dangling untyped placeholder. Other uses of `bav` elsewhere in `MainForm` still need a look before the field goes.

I'm keeping the indexing and offsets exactly as they are: `sy - 3200` and index 0. At `sy == 3500` the index is 300, so `CustomMenuState.c` probably needs at least 301 entries. I should confirm how it is sized and populated. I'm not trying to give the other opaque fields types here.

A test should set `sy` to 3200 and to 3500 and check that `blr` equals the matching `c` entry. It should also check that with the custom menu enabled and `hs != 1`, `blr` gets `c[0]`.